A runner that dies keeps moving: after falling off the track or running out of lives, its distance goes on growing. The menu tests' scripted first run depends on this. It waits a fixed 70 seconds and counts on the dead runner drifting past 500 m, so the sprint mission and the run_500 achievement get done. Once a dead runner stands still, as it should, that script no longer reaches 500 m. Those tests need a first run that really gets past 500 m through normal play, so they keep covering mission rewards and achievements.

Today both mission and achievement tests in MenuJobsTests share the RUN script. It taps MainMenuWindow.OnClickPlayGame, waits 70 seconds, taps TutorialPopup.OnClickBackground, waits 5 seconds and takes a screen. The comment on it says the runner runs out of lives, a tip shows, and "the run goes on". That is the catch. The 300 or 500 m sprint mission and run_500 are only reached because the runner keeps covering ground after it has died. I am making MovementMotor listen to Health.OnDeath, zero the body's velocity and make it kinematic, and undo that on revive or game reset. After that, a new player who idles for 70 seconds dies short of 500 m, and both tests lose what they assert on.

So the first run has to earn its distance. The new player's starting coins pay for a Super Start. Buying it by tapping UIViewPowerupItem.m_buttonAction just after pressing play sends the runner 300 m into a portal to the 100 m dash. Winning the dash with a gold medal gives another 300 m, which is enough for 500 m and the sprint mission. I could instead lower the mission thresholds or seed prefs with a distance. But then the test would stop exercising the real path from a run to a collectable mission, and that path is the point of the test.

A fixed long wait no longer fits, because the length of the run now depends on how the dash goes. I am switching to a Session with WaitFor on observable text. It waits up to 15 seconds for the dash's "energy:" line. Then it presses Space, waits 0.4 seconds and screens, up to 40 times, stopping as soon as "Medal: Gold" appears. After that it waits up to 90 seconds for "Ouch, you ran out of lives!", dismisses the tip, waits up to 10 seconds for ResultsNormalPopup, and screens the results after 5 more seconds. One edge: the tap loop gives up silently after 40 tries. If gold is never reached, the failure shows up later, when the Collect card is missing, rather than at the dash itself. I accept that, because the later assertions still catch it. Another point is that the tip only shows the first time, which holds because this is device A's first run.

The run is now longer and fiddlier, so repeating it in two tests is costly and doubles the chance of a flaky dash. Both tests only read what that single run leaves behind, so I am merging them. The test reads the Collect card and the coins, checks ACHIEVEMENTS in the prefs, and then restarts to collect. Buying the boost also unlocks "shopper". The old comment explicitly excluded the store's achievement, so the expected set becomes first_mission, first_run, run_500 and shopper, and run_2000 is still not reached. SoftCoins is read after the run, so the coins spent on the Super Start do not disturb the check of reward plus coins.

Other pieces have to move along with this. The power-up purchase in the Gameplay scene probably needs balance data before any run is preloaded, so BalanceDataManager should load its XML in its constructor. RunRulesTests builds a bare player, and it now needs a Health component because MovementMotor subscribes to one on start.

At engine level, a test should pin down that a runner with gravity off and velocity 10 along x covers about 9 to 11 in one second. After it dies below GameManager.MinHeight, a further second must leave DistanceMonitor.Distance unchanged. At menu level, the merged test pins down that the dash-assisted first run yields a collectable "Run" mission and exactly those four achievements.